When a Material List add, update or delete is cancelled in the "before" handlers (validation fails, the entry cannot be deleted, or an exception is caught), the form COM object held in TemporaryForm is never released. The comments already note that the After step may not run for a cancelled action, so nothing else frees it. These references pile up over a session. Cancelled actions should free the form reference. Actions that proceed should keep working as they do now.

In the add and update before-handlers, the catch block unfreezes TemporaryForm with Freeze(false) and calls SetBubbleEvent(false, e.Message). The form is still referenced after that. The comment there says the After step may never run for a cancelled action, and I take it that the After step is where the form normally gets released, so a cancelled add or update keeps the COM reference alive. The fix is to call TemporaryForm.ReleaseComObject() right after SetBubbleEvent in both catch blocks. It has to come after Freeze(false), because the form must be unfrozen before I let go of it.

Delete is different. Freeze(false) runs in a finally block, and a cancel can happen two ways: CanDelete() returns false, or an exception is caught. I can't release unconditionally in the finally, because a delete that goes ahead still needs TemporaryForm in its After step. So I use a local cancelled flag. I set it in both cancel paths and release in the finally only when it is set, after the unfreeze. I still need to check that the After handlers don't touch TemporaryForm when bubbling was vetoed. A test should confirm three things. First, cancelled add, update and delete each release the form exactly once. Second, a delete that proceeds does not release it early. Third, Freeze(false) still runs in every path.